When a gallery image points to a file that no longer exists, selecting its placeholder gives a SelectedImage value that is the path followed by " cannot be loaded" rather than the path itself. Callers that try to delete or act on the selection then get an invalid path. SelectedImage should always return the plain file location, whether or not the file exists.

Today the selection value is read back from the tooltip. When a picture box is created, an existing file gets its path set as the tooltip text. For a missing file, the tooltip is apparently set in the Else branch to the path plus " cannot be loaded", according to the comment next to the selection code. Both selection paths, the one that sets m_selectedPicbox at the end of the layout routine and the one inside the If block in the later handler, assign m_selectedImage from ToolTip1.GetToolTip. So a missing file yields a decorated string and not a usable path. The root cause is that display text is doing double duty as data.

I'll stop reading display text and store the path in the picture box's Tag when the box is built, before the File.Exists check, so both branches get it. Then I'll read it back with CStr(objPictureBox.Tag) in both places. The tooltips stay exactly as they are, so the user still sees the "cannot be loaded" hint. I considered dropping the suffix from the tooltip, but that loses useful feedback. I'll also remove the comment that says the tooltip doubles as the selection value, since it will no longer be true. A test should select a placeholder for a nonexistent path and check that SelectedImage equals that exact path. It should also confirm that an existing file still returns its path.